On the login screen, any dialog the login page asks the navigator to show never appears. Nothing is there to handle the request yet, because the shell's host, which normally presents modals, does not exist until after a successful login. Login-time dialogs should open as real modal windows while the login window is up. Once the user has logged in and the shell is taking over, the entry point should stop answering those requests so the shell can handle them as usual. Without this, users can miss prompts or errors during login.

Right now the entry point's Login method builds the login view model through the factory and shows it with the window manager, and OnLoggedSuccessfully closes that window and opens the shell. The INavigator is not involved at any point in that flow. When the login page calls for a modal through the navigator, no handler is registered, so nothing is shown. The shell's host is probably the usual handler, and it only comes into being in ShowShell.

I want the entry point itself to act as a temporary navigation handler. It takes INavigator through its constructor, implements INavigationHandler, registers itself with AddHandler just before the login window is shown, and unregisters with RemoveHandler in OnLoggedSuccessfully. The unregister happens before the login window closes and before ShowShell, so there is never a moment where both the entry point and the shell answer the same request. I could have made the login view model present dialogs directly through IWindowManager, but that would tie the page to the window manager and bypass the navigator abstraction the page already uses. Putting the bridge in the entry point keeps that responsibility where the window lifetimes are managed.

ModalRequested shows the page with _windowManager.ShowDialog and returns true. NavigationRequested and Navigated do nothing meaningful before the shell exists, so they just return completed tasks; NavigationRequested returns true so it does not veto anything. One thing to check is whether ShowDialog is synchronous or returns a task here. If it is awaitable, the result is discarded and true is returned immediately, not when the dialog closes. Another is whether the navigator treats handlers as a list, so that the shell registering later never overlaps with this one.

A test should pin down the following. After Login, a modal request from the navigator ends up in a ShowDialog call on the window manager. After OnLoggedSuccessfully, the handler has been removed, so later modal requests no longer reach this class. The DI registration also has to be able to supply INavigator to the new constructor parameter.